Level changes in the training modules are decided only by the run's correct percent against fixed up/down thresholds. Each level's own rules need to decide instead. For VIPL that is a number of good repeats before moving up, for VIAT error percents, and for VIME error counts. This keeps level progression matching the level tables.

Today NextOrPreviousLevel in the generic ModuleDataSaver takes a percent. It compares that percent against CORRECT_PERCENT_STAR_UP (>=) and CORRECT_PERCENT_STAR_DOWN (<). On up, it returns lckMaxReached at the top level, or calls openLevel and returns lckDiffUp. On down, it returns lckMinReached at level 0 or goes back one level. The up/down rule is fixed inside the method, so a module cannot apply its level description's criteria.

I'll split the method. The core overload takes two bools, up and down, and keeps the existing level handling. The percent overload stays as a thin wrapper, so callers that use percents still behave the same. This is better than adding more threshold parameters, because each module builds its own conditions. VIPL counts good runs into finishedLevel before deciding. VIAT uses ErrorPercent against levelUpPercent and levelDownPercent. VIME sums its error counts and treats a negative threshold as never. Up is checked first, so if both bools are true, up wins. Tests should pin down three cases: VIPL stays after one good repeat, VIAT stays at 6 % errors, and VIME drops a level after two errors.